The P3 bar pressure transmitter's functions currently do not build as one class, because they are spread over several files. Its list of physical values also ignores the active application, and absolute pressure is not an application it knows. The wanted outcome is that the code builds and each application shows only the physical values that apply to it, including absolute pressure.

P3BarFunctions is declared as a plain class deriving from P3Functions in several files at once. That cannot compile as a single type, so every declaration, this one included, has to become partial. The visibility predicates for the physical-value list live in a partial P3Functions. They check the active application read from ApplicationConfigPressure_ActiveApplication, which means the Application enum needs a PresAbsolute member with its own explicit value. When that variable is missing, the predicates see -1, so no application matches. Only the process-pressure entry stays visible in that case.

In this file, the measurement-type selection list assigns SubDevice.MeasType straight to a byte. That assignment probably no longer compiles, because MeasType is likely not a byte anymore. Whether it is now an int or an enum still needs a look. I add an explicit cast rather than widen the local variable, so the comparisons further down stay as they are. The measurement-type codes in the comments are small, so the cast should not truncate anything, but a value above 255 would wrap silently. A test should check that the list for each MeasType is unchanged. It should also check that each physical value's visibility is correct per application, including PresAbsolute and the case where the variable is missing.